In the questionnaire form, typing a negative amount with decimals whose integer part is zero, such as "-0,5" in box C100 under Spanish culture, is not accepted correctly. While being typed, the partial "-0" is worth 0, and the minus sign or the rest of the entry seems to get lost. Such an entry should be kept as typed and stored as -0.5, like any other amount, so that small negative values can be entered and saved.

The existing test for typed amounts in C100 covers a positive value, then a negative one typed over it sign first, and checks that "-1500" is stored before saving. It never covers a negative decimal below one. With keystroke-by-keystroke validation, "-0" is an intermediate text that parses as 0. My guess is that the input handling normalises or rejects it at that point, dropping the sign, so "-0,5" never survives. I still need to look at the key-handling code to confirm where this happens. The fix belongs there: a partial entry must be allowed to stay as text until it is complete, even when its value is zero. Simply reformatting any value that equals zero would break this case.

In the test I keep the "-1500" check, moving it into its own step so that it still holds before the next entry. I then type minus, 0, comma, 5 and Tab into C100, and assert that the stored key value is "-0.5". That value uses invariant formatting with a dot even though the culture is es-ES, which matches how "-1500" is already stored. The save and the DatosGrabados assertion stay afterwards, so the test also shows that a questionnaire holding this value still saves. I also update the comment above the test to mention the "-0" case.